When a document is pushed from a device and then soft-deleted on that same device before the next sync, the next pull brings back our own pushed version. Today that is treated as a remote edit and a merge question goes to the user. The deletion should instead be pushed to the server without asking, and the op log should end up clear.

In SyncService, an incoming payload that equals our base is only treated as "not a remote edit" when the local row's Deleted flag matches the incoming one. After a local SoftDelete, the row says deleted while our own echoed push says not deleted. The flags differ, so the change is parked and the merge callback is asked, even though nothing actually changed remotely. I want to also accept the case where incoming.DeviceId equals _deviceId, meaning it is our own push returning. I prefer this over relaxing the flag comparison, because a genuine remote delete or undelete with an identical payload should still be parked.

The local row also has to read as unsent. So SqliteDocumentStore should reset Version to 0 on Save, SoftDelete and restore. That way the delete is pushed and not mistaken for already-acknowledged state. The test should save, sync, soft-delete, and sync again. It should then check that no candidates were asked, that the server copy is Deleted, and that DocumentsWithOps is empty.